Two small readability problems in the in-app checkout service. The method that sends the show-checkout analytics event is named as if it checked a condition, but it sends the event every time it is called. A retry check also uses a non-short-circuit operator, with a comment explaining why. Both make the code harder to read. Clean them up without changing behavior.

The helper SendShowCheckoutAnalyticEventIfNeeded only builds a ShowCheckoutEvent from paymentInfo and passes it to _analytics.HandleEvent. It checks nothing; the decision is made by the caller in its else branch. The "IfNeeded" suffix therefore misleads anyone reading the call site. I'll drop the suffix and update the one call. It's private, so probably nothing outside this class refers to it, but a quick search is worth doing.

In the failed-loading path, the condition combines view.IsOpening and isNeedToRetryAfterFailedCheckoutLoading with a bitwise &, plus a comment saying it matches &&. Both are plain bools and evaluating IsOpening seems to have no side effect we depend on, so && gives the same result. It is also what readers expect, so the comment can go. The branch itself stays the same: it opens paymentLink through _urlOpener and preloads again with retry disabled. Behavior shouldn't change. A test should confirm that the retry fires only when both flags are true, and that the event is still sent in the non-preloaded path.